When the new-skin popup or the repeat-skin popup opens, a light graphic spins forever behind the skin. Closing the popup never stops that rotation. Each time a popup opens, another endless tween starts on the same light object. Over a session these pile up on the light transform, wasting work and possibly making the spin look wrong on later openings. The spin should run only while its popup is open. It should stop cleanly when the popup is dismissed, so that reopening starts one fresh rotation and not one stacked on top of old ones.

Right now, in the open paths for the new-skin layer (two places, both building the same loop) and in the open path for the repeat-skin layer, the code builds a local `mySequence` on the light object. That sequence holds two rotations: a reset to zero at time 0 and a 180° turn over 4 seconds starting at 0.01. It then calls `SetLoops(-1)`. Each sequence is built inside an `OnComplete` callback of the intro animation, and nothing keeps a reference to it. `NewSkinLayerOutAction` and `RepeatSkinLayerOutAction` only fade and hide the layer. The infinite sequence keeps ticking on a transform that may be invisible, and every reopen adds another. That is the leak.

The fix I want is to store each loop in a private `Sequence` field, one for each light: `newSkinLayerLightLoop` and `getRepeatSkinLayerLightLoop`. I assign the field right after `SetLoops(-1)`, then call `Kill()` on it at the start of the matching out-action. I could instead call `DOTween.Kill` on the light transform as the target, or tag the tween with `SetId`. But killing by target could also kill other tweens on that transform. Holding the handle is explicit and matches the pairing of one in-action with one out-action. I don't plan a new helper, because the loop construction stays as it is.

Edge cases. The out-action can run before the intro's `OnComplete` fires, or before the popup was ever opened. Then the field is null, or it points to a sequence that was already killed. DOTween's `Kill()` on a Sequence handle is an extension method, and I believe it tolerates a null or dead tween without throwing, but that deserves a quick check against the DOTween version in the project. A harder case: if the out-action runs while the intro is still playing, the `OnComplete` fires afterwards and starts a new loop on a hidden layer. This change doesn't cover that case. It is worth a look, though it matters less than the leak itself. Both new-skin open paths must assign the same field, or one path would still leak.

To test it, open and close each popup several times in play mode. Check that the DOTween active-tween count goes back to its baseline after each close, and that the light spins at one steady rate on reopen. Also close a popup quickly during its intro and confirm nothing throws.